The report view model lacks several values its screen needs. It has no reported date, no lists for statuses, classifications, genders, report locations and the yes/no hazard-occurrence choice, and no current selection of status, classification or location. It also has no classification and severity descriptions, no location lookup label, and no flags that decide which location fields show (port, location name, longitude/latitude, manoeuvring, other ship location) or whether the report is ashore or on board. Without these, bindings fail quietly and the form cannot fill its dropdowns or show and hide fields. The view model should expose each of these as bindable state that updates the screen when it changes.

This view model is a partial class in the ViewModelBase namespace. Its existing part ends after the partial hooks OnReportStatusIdChanging and OnShipLocationChanged, and it has no public members for the state the report screen wants. The view tries to bind to a reported date, lookup lists, selected items, description strings and a set of visibility booleans. Because WPF-style bindings to missing properties fail without an error, the dropdowns stay empty and the location sections never react. The real need is for a bindable surface on the view model.

I plan to add one public property per piece of state. Each has a getter that returns its backing field and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. I prefer the expression form over string names because renaming a property then cannot leave a stale notification behind. The view models for crew, illness and incident that change alongside this one use the same shape, so the whole family reads alike. I still need to check that each backing field (_reportedDate, _statuses, _classificationLookup, _selectedLocation, _showPort and the rest) is declared in this class, probably in another part of the partial. If any is missing, I have to declare it with the matching type.

I considered routing visibility through the existing partial hooks. For example, OnShipLocationChanged could compute ShowPort or ShowLongLat on the fly. That would tie display logic to the generated change callbacks. Plain settable flags let whatever loads or reacts to the report decide visibility, and they keep this class as simple state. Using the generic Lookup type for statuses, classifications, genders and locations matches what the screen's combo boxes expect here. One difference stands out: another view model types ClassificationLookup and SelectedClassification as IncidentClassifications, and this one uses Lookup. Any shared XAML or code that assumes one type across both needs a look.

There are some edge cases to note. The setters do no equality check, so they raise a notification even when the value is unchanged. That is harmless for bindings but could trigger redundant work in any listener that reacts to PropertyChanged. The lists are plain List<Lookup>, so only replacing the whole list notifies the view. Adding to or removing from an existing list in place will not refresh a bound control, and callers must assign a new list. ReportedDate is nullable, so the date picker must accept an empty value. The name HazOccYesNoLoopUp has an unclear spelling. I keep it exactly as is because bindings refer to it by name, and changing it would break them silently.

Outside this class, the view's bindings must use these exact property names. The code that loads a report must fill the lookup lists and set the selections and flags, or the screen will still look empty. That loading code still needs a look, as does the Cleanup path, to see whether these new fields should be cleared there.

A test should create the view model and subscribe to PropertyChanged. For each new property, it should set a value and assert two things: exactly one notification arrives carrying that property's name, and the getter returns the assigned value. It should cover null for ReportedDate, the selections and the lists. For the boolean flags, it should check that toggling true and false each raise a notification, so that a missing or misnamed RaisePropertyChanged call is caught.